The business-object layer has no shared way to turn a user's education time in a qualification period into a traffic-light status: grey, green, yellow or red. Screens and exports need one consistent rule, and that rule should be pinned down by tests.

The status depends on the period's start, its length in years, the minutes the user has reached and the minutes required. The rule is this. The result is grey (0) when nothing is required or the period has not begun yet. It is green (1) once the reached time meets the minimum. It is yellow (2) while the period still runs. It is red (3) when the period has ended unreached. I compare by date using DateTime.Today, so the end of the period is start plus the duration in years. The AppUser parameter is accepted but not used by the rule, so tests can pass null.

Because the rule depends on today's date, the test fixes its dates relative to Today. It starts a period two years ago. A one-year period with 900 of 900 minutes must be green. A three-year period with 100 minutes is still running, so yellow. A two-year period with 100 minutes ends exactly today, and the end is exclusive, so red. A period that starts tomorrow must be grey. These cases sit in the existing helper test class beside the job comparer tests.